The seal controller has two names that mislead readers. The field `spriteSize` does not hold the sprite's size; it holds one third of the sprite's width. A comment has to explain this, and the math that uses it is easy to misread. The method `ClamPositions` is a misspelling of "clamp", which makes it harder to find and to trust. I want the names to say what they mean so the launch check and the off-screen bound read correctly without a side note. The seal's behaviour must not change: same bounds, same launch timing, same clamping.

Right now `Start` reads the sprite renderer's bounds width, divides it by 3, and stores the result in `spriteSize`. `cameraRight` is then set to the camera's right viewport edge in world space plus twice that value, which puts the bound two thirds of a sprite past the screen edge. `CheckLaunch` subtracts the same value from the seal's x before comparing against `cameraRight`. A comment is needed only because the field name claims to be a full size. Separately, `LateUpdate` calls `ClamPositions`, which clamps y between `BOTTOM_LINE` and `WATER_LINE` and eases the rotation back toward zero when the seal is outside that band or behind `PENGUIN_X`.

The fix I'm choosing is to rename the field to `thirdSpriteWidth` and the method to `ClampPositions`, and leave the arithmetic exactly as it is. I could store the full width and write `/3` at each use, but that adds divisions at two places, and `CheckLaunch` runs repeatedly. It would also be easy to get one of them wrong. The new name carries the meaning, so the comment can shrink to a note about where the right bound sits.

Edge cases are few because this is a rename. I need to make sure every reference moves: the declaration, the `Start` assignment, the `cameraRight` expression, and the `CheckLaunch` comparison for the field; the declaration and the `LateUpdate` call for the method. `ClampPositions` is private and lifecycle methods are looked up by name, but `ClamPositions` is not one of those, so renaming it should not affect Unity. It is worth a quick search in case something calls it by string, such as `Invoke` or `SendMessage`, or an animation event. If that exists, it probably needs updating too. Similar renames are going into other scripts at the same time, and they are handled separately.

For testing, the seal's behaviour should be identical. `cameraRight` should still equal the viewport right edge plus two thirds of the sprite width. The attack trigger should fire at the same x position. The y clamp should still hold the seal between the bottom and water lines. A play-mode check that the seal launches and stays in the band is enough, plus a clean compile.